The test suite repeats the same small helpers across several test classes: polling xdotool until the pointer reaches a point, running a command for its output, waiting on a condition, and writing a sensor frame. The copies drift apart and invite mistakes. The helpers should live in one place that every test can use.

In this file a test moves the mouse, shows a frame at a screen point, and then polls xdotool getmouselocation for up to 100 tries with 50 ms sleeps. It is done when x and y are each within one pixel, and then it asserts. The same loop exists in EyeRISTests for the calibration case and in the update test through its PointerAt method. Commands are run through EyeRISTests.Run, and the frame-writing and WaitFor code is duplicated in other classes too.

I'll move command output, WaitFor and the atomic frame write into the shared Install class, and have EyeRISTests expose AssertPointerAt(EVector). Then this file's inline lambda becomes one call, and the xev sync call goes through Install.Output. The failure message must still carry the current getmouselocation text, and the one-pixel tolerance must stay. Every caller of Run needs switching, including pgrep in the update test. The frame write must still replace the file atomically, so no half-written frame is read. Existing tests going green again confirm the refactor.